Every game test has to remember to end by asserting that the engine logged no errors. A test that forgets can pass while the game throws. Several test classes also keep their own copy of the "start the game and open a level" routine. I want any test to fail when the game raised an error, without each test having to say so, and one shared way to start a level for all test classes.

Today each test in these level-end tests, like those in the play, event and rating tests and all but one of the shop tests, ends with Assert.Empty(Engine.Errors). I want that check done once, in GameTest.Dispose, which already runs Engine.Reset and deletes the save folder. Reset probably clears the error list, so Dispose has to copy Engine.Errors into a list first. Then it resets, cleans up, and asserts on the copy last, so a failure doesn't skip the cleanup. A test that expects an error must take it out of the list itself before it finishes. I'll note that on Dispose. With the check in Dispose, I can delete the trailing assertion from every test.

I'm also moving the Play helper from PlayTests into GameTest and having it return the board, so LevelEndTests can use the same one. Play calls SetClearedLevel(level - 1). So in the two level-end tests that first set a cleared level of 8 or 10, Play(1) would overwrite it back to 0. Those tests depend on the higher cleared level: one expects the rating prompt, the other the hot-pack offer. Their SetClearedLevel call has to move after Play(1). Both tests should still reach the rating prompt or the hot-pack cell and its timer, and they should fail if the game throws anything along the way.